Many internal helpers on Module1 have names that say nothing about what they do: short tags like Ft, Aa, Ay, Hj, Ax, Bc, Fx, HdRef and HiRef, which nobody can expand. Two iterator helpers are also misleading, since the one that reads the first element pointer and the one that reads the last have names that don't say which end they produce. Reading the config, material-property and string-list code means working out offsets to learn what each call is. I want every one of these helpers named for what it works on and what it does, with behaviour unchanged and every caller and test updated.

Module1 has a family of small helpers for the native-style containers. There are the std.ObjectRef string lists with 28-byte elements and a max size of 153391689, and the std.VariableBlock pointer blocks with 4-byte elements and a max of 1073741823. Around them sit the allocator-like types std.RecordView, std.NativeRangeOps and std.NativePairOps, plus std.ValueCell. The helpers zero the three words at offsets 4, 8 and 12, allocate storage and set the end-of-capacity word, count elements, report max sizes, and return or assign the allocator pointers unchanged. The code is fine. The names are the problem. GetFtCount, AllocateAa, ResetFt, GetHjMaxSize, DestroyAxRange, AssignBcValue and the rest carry short tags whose meaning is unclear, so a reader can't tell a string-list helper from a slot-block helper without checking the element stride.

The iterator pair is worse than opaque. MakeVectorRange reads the word at vector+4, the first pointer, and builds an iterator from it. MakeIteratorRange reads the word at vector+8, the last pointer. Neither name says "begin" or "end", and the existing test has to call both and check that the distance from one to the other is 3 to make sense of them. I'll name them as the begin and end iterator for the pointer vector. That matches BeginPointerIterator and EndPointerIterator, which already exist.

I'll name each helper after the type it serves. ObjectRef helpers become string-list names (ResetStringList, AllocateStringList, GetStringListMaxSize, GetStringCount). VariableBlock helpers become variable-block names. NativeRangeOps, RecordView, NativePairOps and ValueCell helpers get RangeOps, RecordView, PairOps and ValueCell names. The HdRef and HiRef returners become ReturnRecordAllocator and ReturnSlotAllocator, after the types they return. I considered leaving thin forwarding methods under the old names, but everything here is internal and the callers are few, so a clean rename is simpler and leaves no second name to drift. The SpecialName attributes on the assign helpers and the MarshalAs U1 return on the allocate helpers stay as they are. Only the identifiers change.

Because no body changes, the edge cases stay where they are. AllocateStringList still throws InvalidOperationException with "vector<T> too long" when the capacity passes 153391689. AllocateVariableBlock still throws past 1073741823. GetStringCount still returns 0 when the first pointer is null. TryGetConfigValue casts the ConfigFile to std.ObjectRef and loops while the index is below the count, and it keeps doing exactly that under the new name. I have to update both calls in that loop, the guard and the do-while condition, or it won't compile.

Callers outside this file need the same renames. ClearFrames uses ResetFt on the frames list, and LoadConfigFile uses ResetFt and AllocateFt for the keys and values lists. The material property helper uses GetFtCount and AllocateAa to size currentVars. The test Native.List helper allocates through AllocateFt. The string-list, settings and pointer-vector tests call GetFtCount, AllocateFt, AllocateAa, MakeVectorRange and MakeIteratorRange. After the rename I still need a project-wide search for each old name, since any reflection or string lookup would not fail at compile time.

The tests should keep pinning what they already pin, under the new names. Building the begin and end iterators over a three-element vector with capacity 4 should give a distance of 3. The variable-block allocate should throw at 1073741824. The string-list allocate should throw at 153391690 with the "vector<T> too long" message. The count should follow pop and clear down to zero. A missing config file should leave the key count at zero. If these pass unchanged apart from the names, the rename has not touched behaviour.